Removing a single declared variable in the editor should affect only that variable. Today its remove provider is built from the whole declaration node, so it works on the declaration's span instead of the variable's. The declaration code also no longer builds against the reworked parsing API, since the remove hook, the language's statement wrapper and the node-kind member have been renamed.

In the declaration instruction's constructor, varNode.RemoveProvider comes from RemoveProvider.GetRemove(declNode.RemoveProvider, declNode, false). The declaration's provider as parent is right, because that is what makes the variable part of the declaration's removal cascade. Passing declNode as the node is the bug: the provider then probably describes the declaration's positions, not the variable's, so removing one variable would act on the whole declaration. Passing varNode keeps the parent link and gives the provider the variable's own extent. When the declaration is removed, renewDeclaration looks for a surviving variable, takes BeforeLinePosition from that variable's provider, and writes a fresh declaration before it. That position only fits if the provider belongs to the variable.

The rest is keeping this file in step with the shared parsing API. RemoveProvider's hook property is now AfterRemove instead of Action. The language method that turns an element into a statement is now Line instead of Command; in C# it appends ";\n". The node kind is NodeKind.declaration. Tests should check that removing one of several variables leaves the others declared, and that removing the declaration writes a single new declaration before the first surviving variable.